When a subject mark is recalculated, the process average and its share of the subject mark use the component weights currently set in the subject's component catalogue, not the weights each component mark was entered with. Editing or unticking a component in the catalogue later quietly changes marks that were already settled, and in group mode the process share can disagree with the marks actually held. Each stored component mark should keep the weight it was recorded with, so recalculation reproduces the agreed result. Existing subject-mark rows for an attempt must stay untouched, and storing a new one must keep working.

Today Tinh_TBCBP takes a map from component ID to a single mark. It walks mThanhPhan, the component catalogue loaded for the subject, skips unchecked entries, and picks Ty_le or Ty_le_nhom depending on Tinh_theo_ty_le_thanh_phan. Every checked component adds its weight to the divisor, whether or not the student has a mark for it, so a missing mark counts as 0. Ty_le_qua_trinh works the same way in group mode: it sums Ty_le_nhom over the checked catalogue components. Neither looks at svDiemThanhPhan beyond the mark value.

The root cause is that the weight lives only in the catalogue at calculation time. svDiemThanhPhan already stores Ty_le and Ty_le_nhom next to each Diem, so the fix is to read them and carry them along. I will change the map's value to a small array {Diem, Ty_le, Ty_le_nhom}. This keeps the key by ID_thanh_phan, the iteration order from the ORDER BY Lan_kiem_tra query, and the later-row-wins behaviour of the dictionary, while putting the weight beside its mark. A separate weights dictionary is the other option the code suggests, but two parallel maps could drift apart. Tinh_TBCBP then simply loops over Diem.Values. The result is that only components with a mark take part: the "missing counts 0" rule goes away, which fits the idea that weights belong to recorded marks. I will update the doc comment to match. Ty_le_qua_trinh gains the same Diem parameter and sums the stored d(2) in group mode. In per-component mode it still returns 100 minus Thi_he_so.

Everything that builds or passes that map has to follow. Both queries on svDiemThanhPhan, in Tinh_diem_hoc_phan and in the exam-eligibility check behind Diem_TBCBP_du_thi, must also select Ty_le and Ty_le_nhom. Tinh_TBCHP's signature changes and must call Ty_le_qua_trinh(Diem), as does the Du_lieu_tinh_diem text. Bien_thanh_phan still walks the catalogue for Ky_hieu names but reads element 0 of the stored entry. Other callers of these public functions elsewhere in the project still need a look.

For the svDiemHocPhan write, the current INSERT ... SELECT with parameters in the select list and a NOT EXISTS guard probably leaves the parameter types undetermined on the database side, especially when TBCBP is Nothing. The CASTs being added in Sao_chep point to the same kind of trouble. I will check for an existing row of that ID_diem, Lan_hoc, Lan_thi, Hoc_ky, Nam_hoc with a COUNT first, skip the attempt if one exists so a locked subject mark stays as it is, and otherwise insert with plain VALUES so the column types drive the parameters.

Edge cases: if the stored weights sum to 0, Tinh_TBCBP still returns Nothing, and an empty map returns Nothing before any work. A NULL Ty_le or Ty_le_nhom in an older row would make CDbl fail, so I need to check whether those columns can hold NULL. In group mode the process share now depends on which components are marked, so a student missing a component gets a larger exam share. That is deliberate but worth noting.

Tests should pin down the per-component case, where catalogue weights 10 and 30 with marks 8 and 6 and exam 7 at Thi_he_so 60 give 6.8. They should also cover group mode, where Ty_le_nhom written into the stored rows, not the catalogue, drives both the average and the process share: marks 10/10 and exam 5 give 7. A third check is that a programme formula still overrides the weights, and that recalculation leaves an existing svDiemHocPhan row unchanged.